The test harness lets the simulated pointer tap things that sit off the visible screen. As a result, tests pass for actions a real player cannot do: pressing the victory buttons (next, replay, menu) before a level has been won, or pressing a level button that lies beyond the right edge of the screen. The pointer should only reach what is on the 1920 × 1080 canvas, and the job tests should reach these buttons the way a player does.

Right now hittable only checks that an object is active, not scaled to zero, takes raycasts and has an enabled button. It never checks where the object is. The victory buttons are parked at y −2000 until a win, and the level buttons are laid out at 150 × m, so the later ones run past 1920. Tests still tap them directly. victory_buttons_go_next_replay_and_to_the_menu taps btn_nxt on level1 with nothing won, and a_level_button_loads_its_level taps btn_m3 straight from the levels screen. I want an on-screen test inside hittable, and drag should send hover only when the target is on screen. The level buttons then need to be laid out per chapter, from x 200 within each row, so every one of them fits.

After that, these tests have to play properly. I'm adding a won(scene, level) helper in gestures. It opens the scene, places two markers ahead of the robot, drags two forwards onto timeline_panel, starts the program and waits. The victory test then uses level3 and checks that replay reloads level3 and hides vic_btns back at −2000. A fresh win of level3 followed by next should load level4. Winning level20 and pressing next should reach the levels screen with chapter 3 marked. Winning level8 and pressing menu should mark chapter 2. For the level-button test I'm using btn_m20. It sits in the third chapter, so the test first taps btn_fasl3 to bring that row forward, with the second argument to at probably unlocking up to level 20.

The rules test should also pin down the negative case. When the robot falls short and vic_btns stays at −2000, tapping btn_nxt must leave the scene on level3. I still need to look at the other tests that tap menu or level buttons directly, since the stricter hit check may break them too.